When the trap blast kills the soldier and its body ragdolls, the player's bullets stop reaching the fuel barrel, so it can no longer be shot and destroyed. Shooting the barrel after that ragdoll should work the same as before the soldier falls.

In the scene setup, the soldier and its SoldierBone each get a Body and the default layer, and DestroyableObjectRagdoll drives the bone once the soldier is destroyed. The comment I plan to add records my understanding of the cause: a ragdoll turns off collisions within its bones' layer. Because the bones share the default layer with everything else, that also turns off collisions for the MercenaryBullet clones and the FuelBarrel, so shots pass through the barrel. The ragdoll code probably does this deliberately so its own bones don't fight each other, and I'd rather not change it. Instead I'll give the soldier and its bone their own RagdollLayer, 11, next to GroundLayer and ObstacleLayer. Then switching off collisions inside that layer touches only the soldier's parts. It still needs a look whether anything else assumes the soldier is on the default layer, such as raycast masks for the crosshair or what the bullets collide with.

The test reproduces the sequence. I walk left, then up for a second and wait half a second, expecting the log to read "Soldier destroyed by TrapBlast". Then I walk back down and right, fire for a second, and expect "DestroyableObject > FuelBarrel destroyed by MercenaryBullet(Clone)".